The throw and zombie-capture code in the Gun script has redundant temporaries. It copies the camera's forward vector component by component and stores a teleport-effect instance that is never read. These should be tidied without changing behaviour, which keeps the code easier to read and stops unused-variable warnings.

When an item is thrown, the code builds a new Vector3 from the x, y and z of Camera.main.transform.forward. It then multiplies that by 2000 and passes it to AddForce on the new Rigidbody. Because Vector3 is a value type, rebuilding it from its own components gives exactly the same value. I can pass the camera's forward straight into AddForce, and the existing comment about a magnitude of 2000 still holds. In the capture branch, the result of Instantiate for teleportEffectCause is put into teleportEff, which is never read. The compiler probably warns about that. Since Instantiate's side effect is the only thing that matters there, I just call it without storing the result.

The item still spawns at shootPoint with the same force, and the effect still spawns at the hit object's position before the enemy is destroyed. Nothing else in this file depends on either local. A quick play check should confirm that thrown items go the same way and that the capture effect still shows.